Activating a skill card currently does nothing specific to that card. Whatever its text says, every skill plays one shared sound (one card gets a wand-and-monster sound instead), marks the targets with the large-damage colour, and finishes. Skills should carry out their own described effect, picked by card name the same way the card's description text is picked, and signal completion exactly once when that effect ends. The owned fan and broom items should still pay out on every activation, trust points and coins respectively, one per item owned, with their sound and sparkle.

Right now _スキル効果 builds a DOTween sequence: a 0.35 s lead-in, then a callback and another 0.35 s gap for each special item the player owns (the fan when アイテムの処理._奥義の扇 is above zero, and probably a matching check for the broom). Next comes one callback that logs the object name, restarts either the 杖とモンスター sound (only for "Aオム-言霊の衝撃") or スキル効果音 on channel 1, runs カードの色管理._ダメージが入ったかの処理, and looks up "Main Mouse Delegate" by name to show the 大ダメージ colour. A 0.05 s gap follows, then _スキル効果終了. So every skill gets the same sound and colour, and none of them changes the board according to its text.

The cause is that there is no per-skill branch anywhere in this path. Descriptions are already chosen by name in _テキストアップデート, so the natural fit is to choose effects by name in the same way. I'll put that choice in a separate dispatcher, _スキル効果の振り分け, in its own partial-class file, and have _スキル効果 call it from the last callback, passing _スキル効果終了 through. The dispatcher is responsible for calling the completion exactly once on every path. That means _スキル効果 must no longer append its own 0.05 s gap and completion callback, or the caller would be told "done" twice, or before the effect has finished. The shared sound, the damage bookkeeping and the Main Mouse Delegate colour call also leave this method. Whichever effects still need them have to do that work themselves.

For the items, I'm writing the payout directly in the callbacks rather than calling アイテムの処理._アイテム効果. The fan plays sound 15, shows the "キラキラ" leader effect and adds the owned count to ゲームマネジャー._信用ポイント, the same as the other trust-point sources the comment names. The broom plays sound 12, shows "コインゲット" and adds its count to ゲームマネジャー._所持コイン. Both lambdas read the count when the sequence reaches them. The "> 0" check, though, still runs once at build time. If the count drops to zero between build and run, the callback simply adds zero, which is harmless.

The dispatcher has to cover several edge cases. A skill whose charge text is enabled and whose charge is still above zero only spends one charge and ends without an effect. A charged skill that does fire wraps the completion so the charge is consumed afterwards. During the tutorial a fixed effect runs instead. A name with no matching effect has to end cleanly rather than hang. Numeric values are taken from the bonuses in effect at activation time, so they match the text. One existing limitation stays as it is: if the sequence is killed before reaching its end, the completion never runs.

The card-play side (カードプレイ時の処理._カード効果) is being restructured at the same time so it can reach its own completion action from helper objects. I'll need to check that the callers of _スキル効果 don't rely on the old roughly 1.1 s timing. They should wait for the completion callback instead.

Tests should pin down several things. _スキル効果終了 fires exactly once for a named skill, for an unknown name, for a skill that is still charging, and in the tutorial. With N fans, trust points rise by N. With M brooms, coins rise by M. With no items, the dispatch follows the 0.35 s lead-in directly. A charging skill shows only the charge decrement.